The character interaction tests break depending on what ran before them and on what a character happens to carry. Buying salve from the shopkeeper fails when earlier jobs have emptied the shared school's purse. The steal step assumes the knight's purse holds a rice dish. The extort step assumes he still has something to hand over. Each of these should hold however the world was generated and whatever the earlier tests did. The trade should go through, the theft should be checked against whatever is actually taken, and extorting a man with nothing left should be accepted as a valid outcome.

Today the trade test picks one salve, clicks ConfirmTradeBtn and then CancelTradeBtn. Nothing makes sure the player can afford the salve. The comment I'm adding notes that the jobs run before it may have spent the shared school's purse to the last coin, so the confirm can silently fail to buy. The comment also says ShopTests.Buy already deals with this by topping up. It gives the shortfall between the price on the screen and ItemModel.Instance.GetMoney(). I'll do the same here. I read the price from trade.ExchangeMoneyText, using the digits before "两", and call AddMoney for the difference with MsgShowType.None, only when the difference is positive. Taking the price from the screen keeps the test tied to what the player sees, instead of repeating the pricing logic. Probably worth checking that the text always carries that "两" form. Otherwise the int.Parse of an empty group throws, although that would fail loudly rather than hide anything.

The steal check currently hardcodes "rice_dish". It counts dishes before, steals the row named by the dish's localized name, and expects one more afterwards. That only works if the first item in the knight's backpack is a rice dish with amount one. Instead I take knight.GetBackpackList()[0] through GetItemDataByID, since the comment says the first thing his purse holds is what's stolen.

Money needs its own branch. If that item's InfoID is mGameData.MoneyID, the stolen amount lands in GetMoney(), not in the backpack's item count. So I record "held" from whichever store applies and use item.GetName() for the row. Then I assert that held plus item.Amount equals the new value. Using Amount also covers stacks larger than one.

The steal may leave the knight with nothing. After that theft, Extort may not open PanelContainer at all. Before interacting, I check whether his backpack list plus his Character EquipMap has any entries. If it does, I keep the PickAllBtn click and assert his backpack ends up empty. If not, I expect the last record to equal FormatTextID("1470", knight.GetName()). The assumption is that 1470 is the "nothing to give" message, and that still needs confirming against the extort handler. Counting equipment matters because a knight with no backpack items but worn gear presumably still opens the container.

An edge case: if the backpack is empty before the steal, indexing [0] throws. The scenario is a knight who was already robbed once earlier in this test, so it still needs a look to confirm he always has at least one item at that point. The test should pin down three things: the trade completes whatever the opening money is, the theft moves exactly the first item's amount into the correct store, and extortion either empties him or logs the 1470 message.